The log listener registry is not safe when several threads use it at once. If a thread adds or removes a listener while another thread is logging, the logging loop fails partway through, and that failure is not caught, so the caller's log call throws. Concurrent adds can also race past the duplicate-name check. Separately, clearing the listeners stops disposing them at the first listener whose Dispose throws, so later listeners are never disposed. Logging, registering, removing and clearing listeners should work correctly from any thread. Clearing should dispose every listener even when one of them fails.

The manager keeps its listeners in the LogListeners dictionary and touches it from several places: the indexer setter, the add method that checks ContainsKey and then calls Add, the remove method that disposes and then removes, ClearListeners, and Log. None of these coordinate. Log enumerates LogListeners.Keys. Its own comment says that a change to the collection during the loop throws on the next step and that this error escapes the per-listener try/catch, so a Log call can throw. The add method has a check-then-act gap, so two threads can both pass the ContainsKey test. ClearListeners wraps the whole foreach in one try, so the first Dispose that throws ends the loop. Its summary admits that later listeners are not disposed, though the dictionary is still cleared.

I'll take a lock on LogListeners itself in all five places. The dictionary is the shared state, and a private locker object would also work. The related data-layer change uses a separate _entityCollectionLocker, but here locking the collection keeps the change small and consistent. Copying the keys before iterating in Log would avoid the enumeration failure, but it would not close the duplicate-name race or the dispose-then-remove gap. A single lock covers all of them. Log holds the lock while calling HandleLogEntry, so a slow listener holds up other loggers, and I accept that trade for correctness. If a listener logs back through the manager on the same thread, C# monitors are reentrant, so that does not deadlock. A listener that blocks on another thread that is logging could, though, and that is probably worth a comment.

In ClearListeners I'll move the try/catch inside the loop so each Dispose failure is swallowed on its own and every listener is disposed. The Clear then happens inside the lock. GC.Collect can stay outside. The summaries need updating: ClearListeners now disposes all listeners, and Log's doc should say that listeners are added and removed under the same lock as the loop. The stale comment about the uncaught error goes away. Remove still indexes LogListeners[name] before Remove, so an unknown name throws as before, now inside the lock.

Tests should pin down that ClearListeners disposes every listener even when an earlier one throws, and that the collection ends up empty. A concurrency test could run Log on one thread while another adds and removes listeners, and assert that no exception escapes.